Sending to another computer fails in two ways. A reply longer than one receive buffer gets cut off after the first chunk, so long server answers arrive truncated. And when the connection is refused, the sender does not learn of it at once. It sits in the wait loop as if nothing had happened, instead of reporting a connect failure and trying the next address. Both should work: full replies read to the end, and a refused connect reported promptly as an ordinary failure, not a user break.

Two callbacks are wrong. In CallbackRecv, when bytes arrive, the code posts another BeginReceive for the next chunk. It then falls through and logs "受信終了" and sets receiveDone anyway, so the waiter wakes after the first chunk and reads a partial buffer. The fix is to move the log and the Set into an else branch, so completion is signalled only when the read returns nothing, meaning the server has closed. In the connect error path, the SocketException handler records the error and the computer name, then only sets bTerm = false. It never sets connectDone, so the loop calling connectDone.WaitOne keeps waiting through its retries even though the connect is already dead.

I signal connectDone from the error handler. I don't invent a separate failure event, because the waiter already loops on this one. That means the waiter must tell success from failure, so it also checks that sErrorMessageCode is empty after the wait returns true. For that to hold per address, I clear sErrorMessageCode before each BeginConnect. Otherwise an error from an earlier address would make a later good connect look failed. I drop the bTerm assignment because a refused connect is not an interruption by the user. The test should send a reply of several chunks and check it byte for byte. It should then send to the same port after the listener stops, and check that Send returns false with the network-test failure message code.